Bonus currency types and owned lot types are spread across several overlapping enum and key types, and the index trading claim and profit code checks stored strings against the older names. Because each check compares against an enum name turned into a string, a name or spelling that drifts between these types would quietly break the checks. The coin bonus would then be paid twice, or not at all, and the High or Low bonus would be picked wrongly. Please move these checks onto the single shared set of currency and lot-type names that the rest of the project is moving to, with payouts unchanged.

Right now the claim path calls EarnCoin with the total claim coin. It then pays a separate bonus through EarnCurrency only when the recommendation's BonusCurrencyType string differs from TradeBonusCurrencyType.Coin.ToString(). GetCoinProfit adds GetCoinBonusAmount only when the string equals that same value. The two checks have to agree exactly, or the coin bonus gets double-counted or dropped. The lot-side bonus choice works the same way: OwnedLotType is compared with LotType.High.ToString() and LotType.Low.ToString(). All of these values are stored strings, so correctness depends entirely on the enum member names matching what is stored.

I'm keeping the string comparisons and switching what they compare against to the consolidated types: CurrencyType.Coin for the bonus currency, and IndexCompanyOwnedLotType.High and Low for the lot. I could parse the stored strings into enums instead, but the other pieces of this cleanup go the opposite way. The trader mapping drops its cast of TradeSuccessRewardCurrencyType to Business.CurrencyType and keeps the stored value, and its doc comment now says type, grade, rank and currency fields stay as stored. Parsing here would bring back exactly the kind of conversion that is being removed. It also matters that every check refers to one type. The coin check in the claim path, in GetCoinProfit and in GetCoinBonusAmount must all use the same name so they cannot disagree.

The main edge case is the string form. CurrencyType.Coin.ToString() has to produce exactly the text stored in BonusCurrencyType, and the new lot enum's High and Low must do the same for OwnedLotType. If either enum renames a member, every comparison fails silently. Those member names probably need a look against the data. The rest of the logic should not change: WinBonus above zero still takes priority, the non-coin bonus is still truncated to int, and the profit formula stays the absolute price gap times OwnedLots times PriceMultiplier.

Other places move in step. The Facebook invite view switches from Keys.ReferenceRewardType, Keys.ReferenceBuffType and Keys.Currency to RewardType, BuffType and CurrencyType, and drops its IXNETEC.Utils using. Any remaining users of TradeBonusCurrencyType, LotType or those Keys classes still need to be found and changed. Tests should cover several things:
- A Coin-type bonus is folded into GetCoinProfit and never paid through EarnCurrency.
- A non-coin bonus is paid separately and truncated, so 2.9 pays 2.
- WinBonus takes priority over the lot-type bonus.
- High and Low lots choose HighBonus and LowBonus.
- The documented profit example still holds: a gap of 100 with 3 lots and a multiplier of 2.0 gives 600.